Effects that share a name are meant to share one renderer sort-order offset. Today every registration still pushes the running offset forward, even for a name that already has one. Repeated registrations of the same effect waste order range and make offsets wrap early. Only a newly seen name should consume order space.

Right now the code looks up sRPEffect.name in offsetOrderDic. When the name is missing, it assigns curOrderOffset and stores it. It then always adds the return value of UpdateRendererOrder(offset) to curOrderOffset. The comment says that return value advances the running offset "for the next new name", but the increment also runs for names that already have a stored offset. Every time an existing effect is re-applied, curOrderOffset moves forward for no reason. That pushes it toward the 30000 check sooner, where it wraps to -30000, and leaves gaps in the order space.

My fix records whether the lookup missed. I still call UpdateRendererOrder every time, because the renderers need their order set in both cases. I only add its range to curOrderOffset when the name is new. The wrap check stays where it is.

A test should register the same effect name twice and check that the second call leaves curOrderOffset unchanged. A second test should check that a new name still advances it by the returned range.